On the work detail page the short summary still shows raw HTML, and summaries cleaned after loading may not appear at all because the page has already read them. The short, long and full summaries should all display cleaned text once a work loads.

The view model takes the first entry of `liste.EserDetay` and runs `Cleaner.HTMLCleaner.ForAllHTML` on `ozet_kisa`, `ozet_uzun` and `ozet`. A few lines later, `ozet_kisa` is checked against "0" to decide whether content is hidden. So `ozet_kisa` is the visibility flag, and the short summary text lives in `kisa_ozet`, which is never cleaned. The fix is to clean `kisa_ozet` and leave the flag alone, so the "0" check sees the raw value. Whether the cleaner could ever have changed the flag is unclear, but it has no reason to touch it.

The comment says `EserDetayModel` raises no change notification. That means cleaning after bindings have read `eser` has no visible effect. I could add notification to the model itself, but that means editing another class. Raising `OnPropertyChanged("eser")` after the cleaning makes every binding re-read the object. I still need to confirm that "eser" matches the bound property name exactly. A test should check that `kisa_ozet` with HTML tags appears cleaned, that the long and full summaries are cleaned too, and that a flag of "0" still hides the content.